When loading a data file from this tool fails, say because the file can't be opened or isn't valid XML, nothing tells the user. The form is left bound to a half-filled, empty data set, and it stays in its silent state. A failed load should show the error and leave the form with the data it had before.

Today the handler after saveFileDialog1 calls _LoadData inside a try with an empty catch. _LoadData sets m_silent to true, replaces m_data with a fresh AM_DataSet, and calls _setBindings before it reads. If the reader throws, the reset of m_silent is skipped and the form stays bound to that partly filled set. The exception is then swallowed, so the user sees a blank or broken form and gets no reason.

I plan to keep _LoadData as it is, including building the fresh set before reading so old tables don't merge in. The caller captures m_data before the call. In the catch it restores that reference, calls _setBindings again so the controls point back at it, clears m_silent, and shows ex.Message in an error MessageBox titled with the form's Text. Restoring in the caller is simpler than making _LoadData read into a temporary and swap only on success. One point needs a look: rebinding while m_silent is still true probably suppresses change handlers, which seems acceptable. A test should feed a malformed file and check three things: m_data is the prior instance, m_silent is false, and an error is reported.